Method-trace logging across the codebase goes through a class named TelroNo. Its EnteringMethod, ExitingMethod and LogException calls appear in editors, forms, dispose routines and service implementations. The name is unclear and tells a reader nothing about what the class does. We want every call site, including this rich-text editor, to use a name that plainly says "logging", so the code is easier to read and search. Each trace call should stay where it is and behave the same, with the same messages.

In this rich-text editor, C1EditorInitialize, C1EditorGetValue, tdmOpen and textDropDown1_tdeDropDownButtonClicked each bracket their work with TelroNo.EnteringMethod and TelroNo.ExitingMethod. Some of the exit calls pass a string naming the method and the file. These calls are the only dependency on the class here. The problem is not behaviour. The name TelroNo is unclear, and anyone reading or grepping for logging has no way to tell that this is the tracing facility. The class is being renamed to Logger, so every reference has to follow or the build breaks.

I am doing a straight textual rename at each call site. I am not adding an alias, a wrapper, or a using-alias that keeps the old name alive. A second name would defeat the purpose and leave two spellings in the code. The same edit is needed in the other editors (CurrencyEditor, BoolEditor and the masked-edit one), in the BelteVel forms, in the SymeRix dispose methods, and in the ValsaFen SharePoint and Basecamp implementations. It also touches the FromStream helpers. In MinoNor the call is written fully qualified as MeldaNo.TelroNo, so that one becomes MeldaNo.Logger. LogException moves along with EnteringMethod and ExitingMethod. The argument strings, placement and control flow stay exactly as they are, including the early-exit message in FromStream and the ExitingMethod placed inside the try block in tdmOpen.

There is no new logic to test. What matters is that the solution compiles with no remaining reference to TelroNo. A search for the old name, including qualified forms, should come back empty. Existing tests of the editors should still pass, and the trace output should stay unchanged.